Adding a special counter-account through the input box fails. After I type a valid account number, the grid should get a new row showing that number, and the number should be stored in the matching list. This applies to the revenue, other debit items, credit notes and partial invoices modes. Today the row is built for a second column that the grid does not have, so the entry is not added. Also, after adding in the counter-account mode or the BU-key mode, the account search button should be usable again, so the user can continue without reopening the dialog.

In each mode that asks for an account number, the handler parses the input with int.TryParse. On success it calls dataGridView.Rows.Add(account, String.Empty) and then adds the number to the Sondergegenkonten list of the matching service. The existing comment even says that this needs a grid with at least two columns. The grid here has only the one column of its DataTable, so the second value has no cell to go into. That makes the call fail, probably with an exception, and the row is not added. The comment is wrong about this grid.

The fix is to pass only the account. I cannot just call Rows.Add(account), because with an int argument the compiler picks the Add(int count) overload, which would add that many empty rows. Casting to object forces the params object[] overload, so the call adds one row whose single value is the number. I apply the same change in all four places: the revenue, other debit items, credit notes and partial invoices branches. That keeps them in step, and I replace the misleading comment with one that explains the cast.

After the counter-account case and the BU-key case finish, btn_SearchAccount should be enabled again. Setting Enabled = true just before each break covers every path through those cases, including a cancelled input box and an invalid number. The other modes do not get this line. I still need to check where the button is disabled, to be sure that re-enabling it here matches what the other modes expect.

A test should use the dialog driver to queue a numeric input for each mode. It should then check three things: the grid gains exactly one row holding that number, the service list contains it, and no error message appears. A second test should queue non-numeric input and check that no row is added. Cancelling the input box (an empty queue) should leave the grid unchanged and btn_SearchAccount enabled in the two modes that now set it.